When SolrEnable is true, the service constructor only works if Startup.Container is a ServiceLocatorImplBase. With any other locator it throws on every request. The Solr registration check should work with whatever locator Startup.Container holds, without depending on its concrete type.

Right now the constructor lowercases the SolrEnable setting and compares it to "true". If Solr is enabled, it casts Startup.Container to ServiceLocatorImplBase and calls GetAllInstances for ISolrOperations<SolrItemUpdateModel>. An empty result means nothing is registered yet, so Init runs. The existing comment already admits the weakness: the cast throws unless the container is a ServiceLocatorImplBase or derives from it. Because the service is created per call, a non-matching locator would make every request fail.

GetAllInstances is probably part of the locator interface that Startup.Container is declared as, so I can call it directly and drop the cast. I should confirm that Startup.Container's declared type exposes GetAllInstances(Type) before relying on it. The empty-result check and the Init-once behaviour stay as they are. A test should set Startup.Container to a locator that is not a ServiceLocatorImplBase, enable Solr, and check that construction succeeds. It should also check that Init runs on the first construction and not on later ones.